Several readings from recorder files come out wrong, or never appear. In advanced files, 24-bit Int32 and Pressure elements are 256 times too large: 01 02 03 reads as 16909056 instead of 66051. In data-link files, the 90 minute off time is never reported. A sensor that the field database doesn't know discards the rest of its reading block. A file cut short in its readings can leave the reader stuck. We want correct values, known sensors kept with their times, truncated files read up to where they end, and tests that hold all of this.

ThreeByteConvert in the advanced converter reads three bytes as hex digits in stream order and appends "00" before parsing, so the result is the 24-bit value shifted left by 8. The comment says so openly, and so does the one on Read3ByteIntegerValue elsewhere, which builds the value the same way. The parse treats the string as a two's-complement int, so the sign is already in the top bit. An arithmetic shift right by 8 undoes the padding and keeps that sign. I prefer this over rebuilding the value from the bytes, because it is the smallest change to both methods. For the test I call the private method by reflection, since there is no public entry point that returns one element. 01 02 03 should give 66051, and FF FF FE should give -2. The second case is what proves the sign survives.

The data-link off time takes bits 4 and 5 of byte 0 and bit 2 of byte 2, then shifts the result down by 4. Bit 2 falls off in that shift, so only 0 to 3 can occur and the 90 minute case is unreachable. That bit has to be moved up to bit 6 first, so it lands on value 4 after the shift. To test it I build an enhanced header record with entry 14 holding FF FF FB, because these parameters are stored inverted and that leaves only the extension bit set. Then I look for the "90 minutes" line in the functional parameter details text.

For an unknown sensor, the reading loop maps each position in the block to a sensor id through activeSensorDict and then indexes sensorsDict. When the config record lists an id that the field database lacks, the indexer throws. The catch then silently drops whatever remains of that block entry, so known sensors after the unknown one lose their values. I want the reader to skip such a position by the size its format byte gives, just as the config record skips an unknown sensor. A position missing from activeSensorDict gets the same treatment. The test helper DataLinkFile needs an optional sensor list. That lets me place 167 between 165 and 166 and check that Supply Air still shows 3.0 and 4.0 at 8:05 and 8:15.

Truncation is the other risk. Both the sensor loop and the event loop only compare the current offset against the section bounds. If the stream ends before a bound, the reads probably stop moving the offset forward and the loop spins. Both loops also need to stop at end of stream. Tests on this should not hang the run, so I open the file on a task and fail if it takes longer than 20 seconds. The unknown-sensor test uses the same guard, because a wrong skip size could stall it the same way.

When a block breaks partway through, whatever it had already gathered should not leak out as a half reading. The catch should clear the sensor list and reset hasSensor. A test that cuts the last ten bytes off the default file should then see only the first Return Air reading, 2.5.

A related fix elsewhere lets a "Cycles" label match even at the start of the label, since IndexOf > 0 missed that case. That one gets its own test beside the other property handler tests, not here.